When iCUE refuses the SDK connection, the refusal should tell the user that a setting is switched off, not that a request is pending. The backend's fixed empty snapshot should also read as one that was scanned, not as transient. Today both misdescribe the state, so UI and retraction logic read them wrong.

Right now IcueBackend builds its static SdkOff refusal with SdkRequest set. That frames iCUE's refusal as something waiting on the user to answer a prompt. In reality the SDK toggle in iCUE is simply off, so the user has to go and enable it. Consumers of ProgramRefusal probably pick their wording and retry behaviour from that flag, so it needs to be SettingOff. The Snapshot property is an empty DirectBackendSnapshot marked transient. The backend claims nothing and has no worker to win back, so its emptiness is a settled answer, not a passing one. Marking it scanned stops callers from waiting for a fuller snapshot or retracting it.

These are named arguments on ProgramRefusal and DirectBackendSnapshot. If their constructors or parameter names are being renamed in this same work, the other backends and the code that reads these flags probably need matching updates, and that still needs a look. A test should check that SdkOff reports the setting-off kind and that Snapshot reports scanned with no units.